The connection-status values used across the data collection GUI have been consolidated into a smaller set: Connecting, Connected, FailedToConnect and ConnectionClosed. The connect command still sets the old NoCommunications and CommunicationsEstablished values. It needs to report connection failure and success with the new states, so that the status shown and the actions enabled agree with the rest of the application.

When the device fails to open, the connect command closes it and sets newSiteConnectionStatus to SiteConnectionStatus.NoCommunications. On success it sets CommunicationsEstablished, stores the context on currentSiteViewModel and disables the other sites. Inside UpdateDeviceDetail, it stamps LastConnected and copies device.DeviceStatus only when the status equals CommunicationsEstablished. Other parts of the code now test for Connected, FailedToConnect and ConnectionClosed. So the old names here would either stop compiling or stop matching what the tab commands, the download commands and UpdateCanConnectFlag check for.

The mapping is direct. A failed open becomes FailedToConnect, and a successful open becomes Connected. The equality test inside UpdateDeviceDetail has to use the same Connected value, or LastConnected and Status will quietly stop being updated.

The summary/count command counts FailedToConnect as "hasProblems". UpdateCanConnectFlag allows a reconnect from FailedToConnect. So a failed attempt should leave the site able to connect again.

A test should check two things. After a failed open, the status is FailedToConnect and CanConnect is true. After a successful open, the status is Connected, LastConnected is set, and the open-tab commands become executable.